The employee commission report shows wrong rows and amounts. All of an employee's receipts, sales orders and service orders from the same day get merged into one row. That row shows one document number and one document type, and its totals mix sales from different documents. When a sales order or service order total is exactly equal to a commission level's start or end amount, no level is applied and no commission is paid. Orders that earn only a spiff drop off the report entirely. Each document should appear as its own row with correct amounts.

Right now the report builds a dictionary per employee keyed by the calendar date of the sale. For receipts, the first receipt of the day creates a cEmpCommission from that receipt's staff row. Every later receipt that day only adds its SubTotalAdj and CommissionEarned to that row. Sales orders and service orders look up the same date key, so they land in the same bucket as the day's receipts. When they carry a commission or spiff, they overwrite WkstName, ReceiptNum and DocType with their own values and add to the totals. The result is one row per employee per day, labelled as whichever document wrote last, with totals from unrelated documents.

The report should list documents, not days, so I want the inner key to identify the document. I'll key on a string built from the document kind plus its Id: "Receipt " plus ReceiptHeader.Id, "Sales Order " plus obj.Id, and "Service Order " plus serviceHeader.Id. The prefix matters. Receipts, sales orders and service orders probably come from separate tables, so their Ids can coincide, and a bare numeric key would merge unrelated documents again. I'm using the database Id rather than ReceiptNum, SONum or ServiceNum. Those are display numbers, and the orders convert them with ToInt64, so a number that repeats across locations or doesn't parse would break the key. SaleDate is still set from the receipt date or completion date, so the date shown on each row doesn't change.

With per-document keys, the receipt branch that adds to an existing entry only runs if the same employee appears more than once on the same receipt. In that case it adds SubTotalAdj again. That path needs a look to decide whether it should add the sale amount at all, since it is no longer about combining different receipts.

The commission level lookup for sales and service orders uses strict comparisons on both ends. A totalPrice exactly equal to StartAmount or EndAmount matches no level, and the employee gets nothing. I'll make both bounds inclusive in both places. One edge case: if levels are set up with shared boundaries, such as one ending where the next starts, a total on that boundary now matches two levels. FirstOrDefault takes whichever comes first in CommissionLevelses. It is probably worth checking how levels are entered and whether that collection has a dependable order.

The final filter keeps only rows where TotalCommissions is above zero. A document that earns a spiff but no percentage commission is computed and then discarded. I'll also keep rows where SpiffAmt is above zero. Orders with neither still create an entry, since the entry is added before the amounts are known, but the filter drops them as before.

The method still returns a flat list of cEmpCommission, so callers shouldn't break. The report layout probably groups or sorts by SaleDate and employee, and now there will be several rows per day, which is worth a look. Tests should check that:
- two receipts for one employee on the same day produce two rows, each with its own number and totals;
- a receipt and a sales order on the same day stay separate, and each keeps its own DocType;
- an order total exactly equal to a level's StartAmount, and one equal to its EndAmount, each earns that level's commission;
- a spiff-only order appears in the output;
- a receipt and an order that share an Id do not collide.